The Kompakt-Rechner's product cloning in SetzeProdukteFuerKompaktRechner builds its "clone failed" error with the detail code technische_Meldungen.grober_Fehler, which no longer matches the message API. The error should use the proper technical error code from BT_ST_Meldung, so the code compiles again and callers receive a consistent technical error.

At present, when `_kvProdukt.Clone()` does not produce a `BT_KrankenProdukt`, the code throws a `BT_Exception`. The exception is built through `BT_MeldungsFactory.GetBT_Meldung` with the category `BT_ST_Meldungsart.technische_Meldungen` and the detail code `technische_Meldungen.grober_Fehler`. The related files are moving toward calling the factory in one uniform way. They pass `BT_ST_Meldung` values, or an explicit `null`, in the second position, and they no longer use named `text:` arguments. So the second parameter probably takes a `BT_ST_Meldung?`, and the nested `technische_Meldungen` enum no longer fits it.

I keep the category and the message text as they are. I only swap the code for `BT_ST_Meldung.ERROR_TECHNISCH`, because I still want a concrete technical error code and `null` would drop that. The clone failure itself stays hard to reproduce. A test could force `Clone()` to return a different type and then check that the thrown exception carries `ERROR_TECHNISCH` and the unchanged text. Any other uses of `grober_Fehler` in the project still need a look.